Levels loaded at runtime break on machines whose system locale uses a comma as the decimal separator, as German or French systems do. Numeric tag properties in level data, such as chain animation offsets and speeds, axe speeds and angle ranges, saw rotation speed, spike timings, 3D sound max distance and ring trigger sound distance, get misread or fail to parse, so hazards and sounds behave wrongly or the import fails. These values should be read the same way on every machine, whatever the user's regional settings, so that one level file plays identically everywhere.

Right now RuntimeLevelImport reads numeric tag properties by calling float.Parse on the raw strings in tag.properties, with no format provider. In .NET that parse uses the current thread culture, which in a player build generally follows the OS locale. The level data is authored with a period as the decimal separator. Under a culture like de-DE a string such as "0.5" is probably either rejected with a FormatException or read with the period taken as a group separator, which gives 5 instead of 0.5. Both outcomes are bad: an exception stops the import partway through, and a silently scaled value makes axes swing too far, saws spin too fast, and spike timings come out wrong after the 0.001 multiplier.

The fix I want is to make every one of these float parses culture-invariant by passing CultureInfo.InvariantCulture. The affected sites are ChainAnimation's randomOffset, speed and angleChange, sound3D.maxDistance in its two places, AxeAnimation's speed, angleRange and offset, Saw.rotationSpeed, SpikesAnimated's startDelay, upTime and downTime, and RingTrigger.soundDistance. The arithmetic around each parse stays as it is: the 2π scaling on randomOffset, the *0.5+0.5 mapping on chain speed, and the millisecond-to-second conversion on the spike timings.

I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That is less code, but it changes the culture for everything else in the game, including any UI formatting that should follow the user's locale, and it depends on initialization order. Another route is a small helper that parses a property as a float, which would shrink the repetition. The repetition is real, but passing the provider explicitly at each call keeps the change local and easy to read, and it matches how the rest of the method already inlines its parsing. I'm fully qualifying System.Globalization.CultureInfo so I don't have to touch the using directives.

Some edge cases. bool.Parse, used for the saw's second property, doesn't depend on culture, so I leave it alone. There are also parses at property index 3 and beyond, and likely int.Parse calls elsewhere in the method, that still need a look. Integer parsing is mostly safe, though a negative sign or group separator can differ by culture. Any remaining float.Parse in this file, or in other level-loading code, should get the same treatment. I'll grep for bare float.Parse, and for ToString on floats used when writing level files, because an exporter that writes with the current culture would produce commas the fixed importer then can't read. Strings that contain commas from files already saved under such a locale would now fail or misparse under invariant culture. I don't know whether any such files exist.

Behavior on en-US machines shouldn't change, because invariant culture and en-US agree on the decimal point for plain numbers like these.

A test should set the thread culture to something like de-DE, run the import on a tag with properties such as "0.5" and "1.25", and check that AxeAnimation.speed, Saw.rotationSpeed and SpikesAnimated.upTime, with its 0.001 scaling, come out as the expected values. The same test under en-US and under invariant culture should give identical results. That shows the outcome no longer depends on the machine's locale.